During the tutorial, the player can still press any button in the lobby, even though the tutorial modules keep a list of the objects it means to allow. A tap on something like Missions, while the tutorial points at the garage, opens that screen and throws the guided flow off track. While the tutorial drives input, a press should reach only the objects on its allow list, or objects inside them.

Today TeachAllowList only holds the allowed GameObjects. It can clear them and log their names, but nothing asks it whether a given press is allowed. Both tutorial input modules, the standalone one and the touch one, keep such a list, yet they let every press through. The base input module probably already exposes a virtual LetsPressThrough(GameObject pressed) hook that the press path consults. I still need to check that it exists and defaults to true, so that normal modules keep their behaviour.

I'll add Allows on the list itself, so both modules share one rule instead of each carrying a copy. A raycast usually lands on a child (a label or image inside the button), so an exact match would reject real targets. Allows therefore walks up from the pressed transform through its parents and accepts if any ancestor is on the list. A null press yields false. Each module then overrides LetsPressThrough to return AllowList.Allows(pressed).

This blocks clicks for anyone in the tutorial, so existing tests change too. The shared login helper has to skip the new player's lobby tutorial, and the mode-card test sets TeachStep to -1. A test should pin down that, while the tutorial is on its garage step, clicking the Missions button opens no Mission panel, and that the full tutorial can still be followed to the end.